During import, a record whose "Évszám" (year) field is empty, non-numeric or outside the Int16 range makes parsing throw, and the whole import stops. Such records should be imported anyway, treating the record as belonging to the year of the file pair being imported, so one bad year value no longer aborts the run.

Right now the code calls System.Int16.Parse on rFoSz["Évszám"].ToString() in two places. One is inside the condition for a three-character "Irattári jel". The other is inside the block that picks between the four-character and three-character lookup through b_getAgazatiIrattiGuidFromIrattariJel. An existing comment already says that a value that is not a number fitting in Int16 throws and halts everything. A DBNull converts to an empty string, so a missing year also fails. I want to parse once, up front, with Int16.TryParse. When it fails, I fall back to b_actEv cast to short, which is probably the year of the file pair. Then I use that value in both comparisons against 2009. That is better than catching exceptions around each Parse, and better than skipping the record, because the year rule (3 digits up to 2009, 4 from 2010) still needs a year to choose a branch.

I also pass evszam.ToString() to the four-character lookup instead of the raw field. Valid values then pass in their parsed form, and fallback cases pass the file-pair year. Values like " 2011" get normalized, which should be harmless. A test should cover an empty, a non-numeric and an out-of-range Évszám with three- and four-character Irattári jel. It should check that there is no exception and that the branch follows b_actEv.